SkillsUiFeedbackGroup.GetExistingSkillUiFeedback ignores its _createIfNotExist argument. When no entry matches the id, it always instantiates a new skill feedback widget. Callers passing false, who only want to look up an existing entry, get stray widgets added instead. With false, a miss should return null.

Right now GetExistingSkillUiFeedback searches the skills list by Id. Whenever that returns null, it instantiates skillUiFeedbackPrefab and parents it under this transform, and it probably also adds the new widget to the list. The _createIfNotExist parameter, which defaults to true, is never read. The doc comment even says creation happens "regardless of _createIfNotExist". A caller asking for a pure lookup therefore gets an uninitialized widget whose Id stays unset until Initialize is called. That widget sits in the group, and a later lookup by the same id won't find it.

The fix is to gate the creation block on the flag, so a miss with false falls through and returns the null skill. I'll also update the comment so it says creation only happens when the flag is true. Default callers keep today's behaviour. Callers that pass false now have to handle null, and I still need to check them for that. A test should cover three cases: a miss with false returns null and leaves the child count and list unchanged, a miss with the default creates one entry, and a hit returns the existing entry either way.